Two input bugs need fixing, and tests should cover them. First, if the player releases a movement key (W, A, S or D) while the camera is in a chat or dialogue, the character keeps walking after the dialogue ends, because the release is never registered. Second, a tap or click crashes the gesture handler when no camera logic instance exists, when it should still produce a normal click.

Right now JoyStickLogic clears a movement bit only when Input.GetKeyUp fires for that key. That is a one-frame edge. If the frame where D goes up falls while the camera is chatting, the key-reading code probably does not run, so the bit for D stays set and IsOnDragMove stays true once IsChating is false again. I will make the clear depend on the present key state instead, with !Input.GetKey for each of A, W, D and S. Any later frame then notices the release. The test presses D and checks IsOnDragMove is true. It sets Follow.IsChating, releases D, steps, clears IsChating, steps once more, and checks IsOnDragMove is false.

In GuestureHandler, the check for IsOnDragCamera dereferences CameraLogic.Instance without a null check. I will add that guard, so a missing instance is treated as "not dragging" and the click goes through. In the gesture test I set CameraLogic.Instance to null, do a press and release, and expect a second click event. Then I restore Follow. Because that test now has two events before the UI-button case, the later check that the button click adds nothing must expect a count of 2 instead of a single event.